In the library manager tree, double-clicking an item inside a nested folder does not reach the outer folder. The event stops at the inner folder, so anything listening on a higher folder never hears about it. Double-clicks anywhere under a folder, at any depth, should reach that folder's handler.

OnNodeChanged hooks each PLCLibraryItem that is added to the folder's collection to OnItemDoubleClick, and unhooks it on Remove. Child folders get no subscription, and the comment there says so: double-clicks inside a nested folder stop at that folder. The cause is this missing link. A subfolder raises its own DoubleClickEvent, but its parent never subscribed to it, so the chain breaks one level down. The fix is to treat a FolderItem the same way as a PLCLibraryItem, subscribing in the Add branch and unsubscribing in the Remove branch. Since every folder subscribes to its direct child folders, events should bubble up through any depth. I also need to update the comment so it matches the new behaviour.

I am keeping two separate type checks rather than reworking the branch, to stay close to the existing style. I still need to check that FolderItem really exposes DoubleClickEvent with a signature that fits OnItemDoubleClick. I also need to check whether OnItemDoubleClick re-raises the event from the parent; if it does not, bubbling past one level will not happen. A folder should probably not be both types, or it would be subscribed twice. Reset actions fall outside both branches, so handlers may stay attached after a Reset. Tests should cover a double-click two levels deep reaching the top folder, and no event arriving after a subfolder is removed.